The region interface that describes where gauge parts are laid out (thickness, start, end, orientation, visibility and so on) exposes its values only through single-letter methods such as a(), b(), c(). The layer's clipper accessor and the clip mode values have the same problem. Code reading or implementing these is very hard to follow, and new code built on regions is easy to get wrong. I want these values under clear, descriptive names so regions and clipping read naturally. Layout and drawing must behave exactly as they do now.

In OutlineBuilder, ScaledGeometry wraps another IRegion and insets it. The inset is the inner thickness times `factor`. The reported thickness shrinks by twice the inset, the start moves forward by one inset, and the end moves back by one. Every other value passes straight through: inverted, visible, orientation, closed and coverage. Each of these is an explicit implementation of a one-letter method, so the code only makes sense with the comments beside it. The outline code has the same issue. It asks `vectorialLayer.s()` for a clipper and compares its mode against `ClipMode.a`. In that mode it builds a rectangle from the clip bounds intersected with the first mask's bounds.

I'll make the region values properties: `Thickness`, `Start`, `End`, `IsInverted`, `IsVisible`, `Orientation`, `IsClosed` and `Coverage`. I prefer properties over renamed getter methods because each value takes no arguments and reads as state of the region. The clipper accessor becomes `GetClipper()`, and the clip mode value checked here becomes `ClipMode.Intersect`. The clipper's own `a()` and `b()` stay as they are for now. The arithmetic in ScaledGeometry must not change, only where it lives. The inset still comes from the inner thickness, not from the already shrunk value.

Renaming interface members breaks every implementer and caller of IRegion and every user of the clip mode and clipper accessor. All of them need updating in the same step, and the explicit implementations elsewhere still need a look. A test should pin ScaledGeometry down with an inner region of known values. Taking the comment's example of width 100 with an inset of 10, it should report thickness 80, start plus 10 and end minus 10. The pass-through flags and orientation should come back unchanged. A second test should check that an intersecting clipper still yields the intersected rectangle, and an empty one when the bounds don't overlap.